Rebuilding a script block's options UI in the same session misbehaves. On the start block, a string parameter with no value yet throws instead of simply showing its text box. Each rebuild registers another output command, so names drift to "M:out0", "M:out1" and so on. Enum parameters and parameter drop-downs pick up an extra change handler on every rebuild, and drop-downs are recreated instead of reused. Over a long session this means duplicate work, leaked handlers and unstable command names. Repeated rebuilds should behave exactly like the first one.

Several spots in this view-model builder assume each block is built once, but the options UI is rebuilt repeatedly. I want a second or tenth build to leave the same state as the first. There are four problems, plus a null dereference I can fix alongside them.

The start-block check calls primitiveValue.Value.ToString() twice with no null check. This decides whether a string ending in "scdoc" or containing ".dsco" gets a text box. A parameter that is not yet evaluated has a null Value, so this throws. I'll read a null value as an empty string in both places. An empty string matches neither condition, so the text box is built as normal. That seems right for a value that has not been set yet.

For output commands, the name is "{moniker}:{name}". If that name is already registered, a counter is appended until a free one is found. On a rebuild the previous build's command is still registered under the plain name, so every rebuild gets a new suffix and the old command stays behind. I'll call UICommandManager.Instance.RemoveUICommand(cmdName) on the base name before probing. I'm keeping the counter loop, because a genuinely different registration can still hold the name after the removal. I still need to check that RemoveUICommand is harmless when nothing is registered under that name.

The enum combo box subscribes a lambda to parameter.ValueChanging, and that lambda cannot be unsubscribed. Rebuilds stack handlers, and the older ones write into stale combo boxes. I'll turn it into a static method, EnumParameterOnValueChanging, and use the remove-then-add pattern so exactly one handler stays attached. A static method cannot capture param, so I'll record the link with SetViewModel(parameter, param) and read the combo box back from e.SenderUI. I still need to confirm that SenderUI really comes from that association. If SenderUI is not a MelmedexOptionComboBoxViewModel, or the new value is not an enum primitive, the handler sets RequiresUIUpdate and returns, matching the old fallback instead of throwing.

The drop-down cache looks up by parameter.Parameter.Moniker but stores by parameter.Moniker. Whenever those differ, the lookup always misses and a new OptionDropdownViewModel is built each call. I'll use parameter.Moniker for both, since that is the key already used for storing, and keep an isNew flag. The ValueChanged lambda that collapses the drop-down on a UI-update request will only be attached when isNew is true. Once the button is reused, its existing handler already targets it, so re-attaching would only duplicate the collapse. That lambda stays anonymous, which is fine because it is now attached once per cached drop-down. I also need to check whether the member view models added to button.Options on a reused drop-down are cleared somewhere else. Otherwise the options list itself could grow on each rebuild.

Tests should build the same block twice and check five things. The command registry should hold only the plain "M:out" name, with no suffixed variants. Raising ValueChanging on an enum parameter should update the combo box value once, and only on the latest combo box. A non-enum value should set RequiresUIUpdate. The drop-down map should return the same instance on the second build, with one collapse handler. Finally, a start block string parameter with a null value should produce a text box without throwing.